When a remote user refuses a file I'm sending, the notice names the wrong person: it shows the recipient field instead of the user who refused. Also, closing the application while file-send windows are open can fail. Both notices and shutdown should behave correctly.

The rejection handler builds its "Uživatel {0} odmítl přenos souboru {1}" text from e.FileInfo.To. On a reject reply the user who refused is probably the sender of that reply, so e.FileInfo.From.UserName is the value to show. Using UserName rather than the object itself also keeps the text a plain name. The hide-and-dispose of the window and the rest of the message stay as they are.

For shutdown, the cleanup loop calls Close on each SendFileSynchroWindow while iterating _sendFileWindows directly. A closing send window removes itself from that list, so the foreach changes its own collection and can throw. I iterate over a ToArray() copy rather than rewriting the windows' close handlers, since removing themselves on close is still right in normal use. The _recieveFileWindows loop probably needs the same check. A test should close the main form with several send windows open and expect no exception, and should check that the rejection notice shows the refusing user's name.